Connections saved from the name prompt do not show up in the connection list. They are written to a fixed "torsaFen" folder under the user's documents, not to the folder the list is read from. Also, a connection added with "Skip" (kept without a .uav file) disappears as soon as the list reloads. Saved connections should appear in the list, and skipped ones should last until the program ends.

Right now WritetoFile ignores where the list comes from. It always builds its target from the Personal special folder plus "torsaFen", whatever directory the filename had. The reload reads the top-level "*.uav" files from its own path, which I take to be the user data folder, probably Dir.UserData. I'll point the writer at Dir.UserData so both sides use one folder, keep a rooted filename as it is, and update the doc comment to match. The reload also calls connectionConfigs.Clear() whenever the file count differs from the loaded count. That throws away entries that have no file to read back.

I'll give ConnectionConfig a SessionOnly flag. The name prompt sets it when the user picks "Skip". The reload will then drop only the entries without the flag. Session-only entries stay in connectionConfigs, so the count check never matches and every call rereads the files. That costs a little but keeps things right, and the comment should say so. The prompt's duplicate check needs a look, since GetByName probably returns null when no config has that name. It is also worth checking what happens when a file later holds the same name as a session-only entry. Tests should pin down three things: a written file appears after reload, a skipped entry survives a reload caused by a count change, and a rooted filename is written where it points.